On these sheet forms, saving with no detail lines does not stop with the "请至少输入一笔数据！" message. Rows the user has deleted also count as data. And after a save that yields no sheet number, the form still goes on to query by sheet number. An empty sheet should be refused, with deleted rows not counted, and nothing should follow a failed save.

The empty-detail check in the validation routine sits inside the nested blocks that walk the detail rows, probably a per-row loop. When the table has no rows, that code never runs, so the check never fires. It also tests `dgvDetail.DtSource.Rows.Count`, which includes rows marked deleted. A user who removes every line still passes. I will move the check outside the loop, just before `AcceptChanges()`, so it runs once regardless of row count. I will test `DtSource.Select().Length`, since `Select()` with no filter skips deleted rows. The same flaw exists in the Renbenor module's validation, and it needs the same fix.

In `tlMain_SaveData`, the base save runs and then a `ListParams` lookup is built from `_sheetNo`. If the base save fails or is cancelled, `_sheetNo` is probably still empty, and that lookup is pointless. I will return early when `_sheetNo` is null or empty, in both modules. A test should confirm three things: the message appears for zero rows, it appears when all rows are deleted, and nothing follows a save that leaves no sheet number.